Some of the plugin's Harmony patches never take effect on the overridden display methods. The card displayer prefix is meant to handle `DiskScreenCardDisplayer` and `GravestoneCardDisplayer` as well as `CardDisplayer3D`, but those override targets are apparently not patched. Cards on disk screens and gravestones should go through the same display handling as the base displayer, so rendering stays consistent across card styles.

Right now `DisplayInfo` stacks three `[HarmonyPatch]` attributes on one prefix method: the base `CardDisplayer3D.DisplayInfo` plus the `DiskScreenCardDisplayer` and `GravestoneCardDisplayer` overrides. Harmony's attribute handling evidently patches only one target per patch method, so the extra attributes are probably merged or dropped and the overrides run unpatched. The same stacked pattern appears in the render camera and animation controller patch classes, so I'm fixing it consistently across them.

The smallest fix is to keep the original prefix on the base target and add one thin prefix per override. Each forwards its arguments and return value to the existing `DisplayInfo`. The logic stays in one place, and each wrapper returns its result so skipping the original still works. I could use `TargetMethods()` instead, but that would need a dedicated nested class for this prefix, and thin wrappers read more plainly next to the others. The parameter names must match the ones Harmony injects (`__instance`, `renderInfo`, `playableCard`). The test I want checks that the plugin loads and that every patch class in the assembly actually ends up owning at least one applied patch. It should also check that each override method has a prefix owned by the plugin's GUID.